In the sync-object creation code, the local variables that hold an enum type's display name have misleading names. In CreateSyncObjects one is called objectName2, next to objectName, which is the real object name. In NeedCreateObject the type name is stored in objectName, while the actual object name is the parameter name. This makes the tracing calls hard to read and easy to get wrong. The variables should be named for what they hold. Behaviour and log output must not change.

CreateSyncObjects gets objectName from adapterConfiguration.GetNameForObjectType and also calls Enum.GetName on the SyncObjectType, storing the result in objectName2. Both values go into SyncTracer.Info messages such as "Creating {1} '{0}' as it does not exist". There {0} is the object's name and {1} is its kind. NeedCreateObject stores the DatabaseObjectType name in a local called objectName, while the real object name arrives as the parameter name. So the same identifier means "object name" in one method and "type name" in the other. That is confusing enough that someone could swap the format arguments without noticing.

I'll rename both type-name locals to objectTypeName. That makes the {0}/{1} pairing obvious at each call site, and the two methods become consistent. I also considered dropping the locals and calling Enum.GetName inline, or calling objectType.ToString(). Those are fine, but they make the logging calls longer, and ToString can in principle format flag combinations differently. A plain rename keeps the computed values the same.

Nothing outside these two methods needs to change, because the variables are local. I still need to check that no other local in either method is already called objectTypeName. In NeedCreateObject, the switch and the exists delegate should keep using objectType and name, not the renamed string. No new test is needed, since behaviour is the same. If there is tracing coverage, a test could pin the message text: the object name stays in the quotes and the enum name comes before it.